A mail job can be sent twice. When the server answers "client is busy", the job is held through the back-off waits. If a folder rescan finds the job's file during that time, the file is queued again, because the duplicate check only looks at the queue. Each job file should be sent once, however often rescans run.

Today the enqueue path locks jobsQueue and skips a file name that is already in the queue, compared with OrdinalIgnoreCase. The worker loop dequeues an element under the same lock. From that point the job is no longer in the queue, but it is not finished either. It probably goes through the retries with their 1 s and 5 s back-off waits before the file is deleted. A rescan in that window sees the file still on disk, finds no match in the queue, and adds it again, so the mail is sent a second time. I want to remember the name of the job in hand, which is the new currentFileName field. I set it under the lock when dequeuing, clear it at the start of each take, and check it with the same case-insensitive comparison before scanning the queue. Doing all of this inside the existing lock keeps the check and the dequeue consistent. The name stays set until the next take, so a rescan after the file is deleted probably cannot match it anyway.

A test should pin this down. The sender answers busy twice and the rescan interval is 1 second. Once the folder empties and a short wait passes, exactly one mail should have gone out. The test helper Start needs a rescan-timeout parameter for this.